In Pirate Space, playing Gaius, the Bounty Hunter damage bonus held in the perks' shared slot 1 is lost once a pirate that arrives later gets its captain's perk pass. An enemy ship's captain should never change the player's perk bonuses. The player's damage should stay as the chosen perks give it, however many pirates turn up.

PerkHandler keeps the perk totals in the static PerkBonusString array, so every ship's handler shares it. Each time a handler recomputes its perks, it zeroes the whole array, sums the bonuses of active perks into it, then overwrites slots 0, 2, 3 and 1 for MaterialExpert, Raider, AIExpert and BountyHunter. A pirate captain with no such perks therefore wipes the player's slot 1 to zero. That is the bug: these totals are really the player's ship's numbers, but any handler may write them.

I will work out whether the handler belongs to the player's ship, meaning its parent exists and is tagged "Player". Only then may it zero, sum or overwrite the shared slots. Other ships still set their own flags, such as BountyHunterBool, so their own logic keeps working. I considered moving the totals into per-instance storage instead. But other code probably reads PerkHandler.PerkBonusString statically, so I am guarding the writers. A handler with no parent must not throw, so the parent check comes before the tag check. The test starts Gaius in Pirate Space and checks that the captain has BountyHunterBool set and that slot 1 is greater than 0. It then builds a pirate frigate with Scenes.BuildShip 2000 units away and runs for 120 frames, which covers the pirate captain's perk pass about a second after it starts. Finally it asserts that slot 1 is still greater than 0.